The I2C read and write paths in the communication layer don't build against the current xUSBProtocol. Its Status enum has no ERROR_NONE member, so these checks fail to compile. The library needs to build again so DeviceControl and the tests can use IOProxy over I2C.

Right now the read path allocates a buffer sized from parameters[1] and calls _connector.i2cRead. The write path copies data after the first byte and calls _connector.i2cWrite. Each result is compared against xUSBProtocol.Status.ERROR_NONE. On a mismatch it raises OnRaiseErrorReceived with a CommunicationError, and the read also returns null. The Status enum's success value is now spelled success, so ERROR_NONE no longer resolves. The IOProxy code in the other file is moving from Status.Success to Status.success at the same time. I'm keeping the comparison as "not equal to success" and only renaming the member. I'm not casting to some other status type or comparing against raw integers, because that would just hide the mismatch. The error messages and the null return stay as they are.

Other references to the old names, ERROR_NONE or Success, probably need a search across the project. A test should check two things. Init with DriverType.I2C should succeed and report the adapter firmware. A failing connector status should still raise the error event and return null from the read.